In the user list, each user's display name ("Last, First") is written into the page exactly as stored. Names containing characters such as <, > or & are read as markup, so they display wrongly or break the layout. Names should appear exactly as typed.

The item-bound handler in the users page casts `e.Item.DataItem` to `User`. It builds the display name with `string.Format("{0}, {1}", user.LastName, user.FirstName)` and assigns the result straight to `ltrDisplayName.Text`. A `Literal` in its default mode writes its text through without change, so whatever is in the name fields goes into the HTML as-is. I'll wrap the formatted string in `HttpUtility.HtmlEncode`, which needs `using System.Web`.

I could instead set the literal's `Mode` to `Encode` in the markup. Doing it in code keeps the intent next to where the value is built, and it matches the same treatment of column titles in the forms table-head partial. Encoding the whole formatted string is fine because the comma and space are unaffected. A null first or last name already formats to an empty piece, so encoding adds no new null case. `hlEdit.Text` is the constant "Edit" and needs nothing. Other literals fed from user data probably deserve a look too. A test should bind a user whose last name contains "<b>" and "&" and check that the rendered output contains the entity-encoded text rather than live tags.